When the tax is recomputed, the grand total on the bill ignores the bill-level discount. The figure comes out too high whenever a discount is entered. The grand total should subtract the bill discount, the same way the other charges are added, so the bill shows the right amount owed.

Right now this block sets txtGrand.Text to "0.00" and then, as the comment says, recomputes it with the new tax. It adds up txtTotalAmount, txtFreight, txtOther, txtMisc, txtRound, txtTax and txtExcise. The bill discount in txtDiscountBill is not part of that sum, so any discount entered at bill level is lost here. The grand total overstates what is owed. The smallest fix is to subtract Convert.ToDecimal(txtDiscountBill.Text) inside the same expression and leave the rest of the formula alone.

Convert.ToDecimal will throw if txtDiscountBill is empty or not numeric, just as the other fields would. I probably need to check that it is initialised to a number such as "0.00" like the others. Other places that compute txtGrand probably need the same look, so the totals stay consistent. A test should set a known total, tax and discount and assert that the grand total equals the sum minus the discount.